WireItemBox is meant to wire up only the item box prefab. Today it also loads the hero bag card prefab and checks its unowned-hero fragment label. That check belongs with the hero bag panel setup, so each routine should cover only its own prefab.

Right now WireItemBox does two jobs. It gives the item box prefab its UIButton, hooks that to ItemBox.isClicked, and fills in StarSprites when they are missing. Then it also loads UI/Prefab/HeroBagPrefab and looks up the JinduLabel under obj2, the part a hero card shows for an unowned hero. That second job has nothing to do with the item box. It only sits there because hero cells are among the users of the item box, and the summary comment mentions it for the same reason. The hero bag setup in the HeroScenes class, AddHeroBag, is the natural home for it. That is where the RENRELIOHeroBagPanel root is found and its buttons are wired.

So I am moving the load and the Child lookups, with their comment, into AddHeroBag. I am also trimming WireItemBox's summary so it talks only about the item box wiring. The lookup stays exactly the same, so a missing obj2 or JinduLabel still gets caught; it just gets caught during hero bag setup now. A test should confirm that WireItemBox still adds the button and star sprites, and that AddHeroBag still finds obj2/JinduLabel on the card prefab.